The gamepad test driver can press buttons and point at screen positions, but it cannot move the player's body around a level. Tests that need the character to reach a hub kiosk or climb a step have no way to get there. The driver needs to walk or jump the body to a chosen x position.

Today the test helper drives input through calls like Axis and Frames and reads game state by reflection through Get. A walk can only be faked by holding the stick for a guessed number of frames, and that drifts as speed or starting position changes. I will close the loop instead. Each frame I read "bodypos".X, push LeftX fully toward the target, and stop once the body is within 6 units. A cap of 600 iterations keeps a blocked walk from hanging the test. After the loop I release the stick and let 20 frames pass so the body settles.

For steps I hold LeftTrigger, which is jump, for 25 frames, then reuse the walk loop and release the trigger. The menu test walks to 350 in the hub and expects A to open missionselect. That pins down the stop tolerance well enough to land in front of the kiosk.